Opening a preset file named with an upper-case extension, such as "x.PAT", does nothing: the dialog closes and no error appears. Loading a preset that has more lines than the stored max data or current data also crashes with an index error instead of loading. Both should work. Any casing of the .pat extension should open, and a preset longer than the reference data should load, with its extra lines kept as they are.

The open handler takes the text after the last dot of SafeFileName and compares it to "pat" exactly. Because the comparison is case-sensitive, "PAT" or "Pat" falls into the silent return. I can lower-case the extracted extension before comparing. That changes only the casing rule, and the last-dot extraction stays the same. A name with no dot still yields the whole name, which fails unless that name is "pat" in some casing.

The merge loop runs over strArray2, the preset's lines, but indexes strArray (from maxdata) and strArray3 (from opendata) with the same i. A preset with more lines than either of those throws IndexOutOfRange. I could cap the loop at the shortest array, but that silently drops preset lines from str3. Instead, when i is past either array's end, I append the preset line unchanged with "\r\n" and continue. Lines that have a counterpart keep the existing hex parsing and rebuilding. An extra line that is empty then comes out empty instead of being rebuilt as "=", so the comment needs updating to match.

Inside the try, I move the num5 conversion so that str4 gets the trimmed key before the value is parsed. A preset line with a non-hex value then leaves str4 filled when Convert throws. The catch branch probably reads these variables, so I still need to check what it does with str4.

Tests should open an upper-case ".PAT" file, and load a preset longer than maxdata or opendata without an exception, checking that the extra lines pass through verbatim.